The queue-control interface and several enterprise-server files carry stale using directives for namespaces they no longer use, plus long or awkward type qualifications. This clutters the code, hides real dependencies and triggers warnings. The files should import only what they actually use, with no change in behaviour.

The interface in jaltaRen.QueueControlLib imports jaltaRen.Server.RouterMessaging and jaltaRen.Server.LicensingInfrastructure. Nothing in the member declarations I'm touching needs them, so they only add coupling. The MediaServer property is typed with the full path jaltaRen.BAL.DataAnalysis.MediaServer, just as NotifyUserCommand's parameter is typed with the full path jaltaRen.RTStream.DeviceCtrlMsg. I'd rather shorten it to MediaServer than add a using for jaltaRen.BAL.DataAnalysis here.

The risk is name binding. With only System and jaltaRen.RTStream imported, I need to confirm that the short name MediaServer resolves to the same type through the enclosing namespace, a global using, or RTStream. It must not become ambiguous or land on a different class, because every implementer of the interface would then break or silently change its contract. The same sweep goes through the enterprise-server files. Where a nested jaltaRen namespace could shadow Elderix.PlatformGateway.Messaging, I qualify with global::. Logging.Token becomes a static import. The build is the real test: it should compile without new warnings, and the MediaServer property type on the interface should be unchanged.